On the work-group category form (Nhom_cvdgiao), saving can report success when it has actually failed. If the insert into the database fails, the save method still returns true. If an update fails, a change-tracking record is still written and the form closes as if the edit worked. Editing a record whose code differs only by leading or trailing spaces also triggers a duplicate-code lookup it should not. A failed save should report failure, keep the form open, and write no change record.

Right now the save path calls DataRepository.Nhom_cvdgiaoProvider.Insert inside an if. When it returns true, the entity is added to T_NhomCVDGIAO and LoadData runs. When it returns false, nothing happens and execution falls through to the method's normal success path. For updates, the result of Nhom_cvdgiaoProvider.Update is thrown away. Execution goes straight on to build newValue and oldValue for track-change logging, so a failed update still leaves an audit entry and the caller treats the save as done. I want both branches to return false when the provider reports failure. I'll give the insert an else, and guard the update with a negated check that exits before any track-change code runs. Each exit first resets Cursor.Current to Cursors.Default, since the cursor was probably set to a wait cursor earlier and an early return would otherwise leave it stuck. I'll also update the nearby comments so they describe the new behaviour.

Separately, the duplicate check during edit compares txtMa.Text.ToUpper() with the stored code, but the exists lookup already uses txtMa.Text.Trim(). So a code that matches the stored one except for surrounding whitespace gets looked up as a "different" code, and it can match the row itself. I'll trim on the comparison side too, so both sides agree. The name field's comparison isn't trimmed either, but I'm leaving it as it is in this change.

Tests should check that a provider Insert returning false makes the method return false and adds nothing to the list. They should also check that an Update returning false writes no change record and returns false. Finally, editing a row with only padded spaces around the unchanged code should not be flagged as a duplicate.